The chip-distribution (CYQ) calculation in LANBENOR.Model carries explicit numeric casts. The other operand of each expression is already double or float, so the casts add nothing. They make the price-step, price-level and volume-ratio arithmetic harder to read and review. I want these expressions tidied so the intent is clear, with exactly the same numeric results as today: same step, same price levels, same ratios, same accumulated volume.

Today the step is priceRange divided by a lineCount cast to double. priceRange is already a double, so the int converts implicitly. The same holds for index times step. In the ratio branches, the numerator is already cast to float, so C# promotes the denominator to float without help. That covers the checked int denominator and the differences against averageValue. Dropping those casts leaves the arithmetic type unchanged. I keep the numerator casts, because they are what force floating-point division. I also keep the checked conversion to int, since its overflow behaviour is separate from the float cast around it.

The one spot I have to verify is the volume term, preItems[j].Volumn divided by a float-cast divisor. Dropping that cast is only equivalent if Volumn is already float or double. If it is an integer type, the division would become integer division and silently truncate the volume. So I need to check Volumn's declared type before touching that expression, and leave the cast alone if it is integral. A test should compute the distribution for a small fixed set of items, including ones where averageValue falls outside low to high and where highValue or lowValue equals the average. It should also use a divisor greater than one with volumes that are not multiples of it, and assert the output is identical before and after.